Clean up some dead and redundant logic in the self-print model. The board-a-match report parameter is built with a null-coalescing fallback on an int's ToString, which can never be null, and a comment admits the fallback never applies. Two finish-board checks repeat the identical negated HasValue test joined by OR. Behaviour should stay exactly the same. The point is that readers stop wondering what these redundant pieces are meant to guard against.

When building report parameters, the code computes isBAM as 1 or 0 depending on whether TeamScoreMethod is Board_A_Match, then passes isBAM.ToString()??"" as the "isBoardAMatch" value. Int32.ToString never returns null, so the fallback is dead. The comment above it says as much, which is a sign the code is odd rather than a justification for it. I'll drop the coalesce and shorten the comment to state only what is sent: "1" for board-a-match and "0" otherwise.

In both the team path, using GetFinishBoardNumber, and the pair path, using GetFinishBoardNumberPair, the guard reads !finishBoardNumber.HasValue || !finishBoardNumber.HasValue. Both operands are the same expression, so it reduces to a single !finishBoardNumber.HasValue. It may be that a second variable, such as currentBoard, was meant to be checked. But adding a new condition would change behaviour, and I'm not going to guess at intent in a cleanup. What these methods return in currentBoard for the affected cases still needs a look before anyone extends the check.

Nothing else needs to change, and the error branch that sets MainStr.SelectError with a red label stays as it is. For tests, the parameter should still carry "1" or "0" exactly. A null finishBoardNumber should still produce the SelectError message in both paths, and a non-null one should fall through as before.